Report dashboards are read from the database on every request, even though the list rarely changes. We want those reads cached per tenant for a few minutes. Separately, a token that fails JWT validation should make authentication fail outright, not just get logged to the console.

Right now the OnAuthenticationFailed handler only writes "JWT validation failed" and the exception to the console, then returns. I want the failure to reach the pipeline explicitly, so I call context.Fail with the exception. The exception is nullable in the log line, and I use the null-forgiving operator here on the assumption that it is set when this event fires. That assumption probably holds but deserves a check. A test should confirm that an invalid token gives a failed authentication result and a challenge.

For dashboards, the startup code already has a private AddCachedRepository<T> helper that takes a TTL. CachedRepository keys its cache by tenant and entity name, so no tenant's data leaks into another's. It also drops the cached read whenever Add runs. So I register ReportDashboard through that helper with a five-minute TTL. I don't write a separate cache inside DashboardService. The line goes after the generic IEntityRepository<> registration, so the specific registration wins. A test should confirm that a second GetAll within the TTL skips the inner repository and that Add drops the cached read.